When a hero's quest ends, the hero stays held at the quest point it walked to. On completion it never walks off or celebrates properly, and on other endings it is left attached. A finished, abandoned or otherwise ended quest should free the hero to wander again, and on completion the hero should celebrate once freed.

Today EndRequest stops the idle mission dialogue, cleans up the request and, only if the hero's CharacterAI still has the Quest desire, switches it to Wander and calls DetermineTarget. It never lets go of the quest point, which probably holds the hero as its HeroCharacterAttachPoint home. On completion, CompleteRequest calls character.QuestCompleted() before EndRequest. The old comment says the celebration itself releases the AI, so by the time EndRequest runs the desire has probably left Quest and the branch is skipped. I'll release the home inside the Quest-desire branch, but only when it carries a DesireSatisfier. That way a hero seated in a house, which is also a home, stays put. I'll also call EndRequest before the particles and QuestCompleted so the hero is let go first and then celebrates.

The home can be null, so that needs a check. currentRequest.character is read after Cleanup, which I assume leaves it set; that still needs a look. A test should complete a quest through a real building and check that the hero leaves the quest point, celebrates and earns a snowgie.